Several main-window menu actions do nothing when clicked: auto-assigning stock items, updating My eBay sellings, uploading paid and shipped states to eBay, and applying cost prices from stock items to transactions. Users need these actions to actually run the corresponding eBay background jobs again.

In the main form, DoAutoAssignStockItems, DoUpdateMyEbaySellings, DoUploadPaidAndShippedStatesToEbay and DoApplyCostPricesFromStockItemsToTransactions have empty bodies, so the commands silently do nothing. The task layer they should call into is being filled in alongside. The EbayTasks Init now builds the task table and creates a TScheduler with stop and error handlers. Unitialize now stops the scheduler, and startup now constructs EbayTasks and launches its startup tasks. So the fix in this form is to have each handler queue its job through EbayTasks.Instance instead of doing the work inline. Running the work on the UI thread would block the window and bypass the scheduler's interval and error handling.

The upload of paid and shipped states is not a separate task. It is the My eBay sellings update called with two true flags, which I take to mean uploading paid and shipped status. I should confirm that signature in EbayTasks. Instance also needs a check, since startup news up EbayTasks without keeping a reference, so the constructor probably sets the singleton. A test should confirm that each handler enqueues the right task and that the upload variant passes both flags.